When the site store sends an order without a gid, the sales download fails for that order. The invoice still gets a generated gid and imports, but telling the site the order's status then throws. The site never hears that the order is fulfilled or erroring. Orders with no gid should import and report their status to the site like any other order.

Every call to _client.UpdateOrderStatus in this import path builds the status update with SiteOrderGid = dto.Gid.Value. There are three of them: the fulfilled message after the receipt sends, the importLocked erroring branch, and the catch that reports "Has Errors in Charm" with the exception message. The existing comment already admits the flaw. When the store omits the gid, .Value throws, even though the invoice i was given a generated gid. On the fulfilled path that throw probably drops into the error catch, and that catch throws again on the same read. So the site is left with no status at all.

The fix is to fall back to the invoice's gid, written dto.Gid ?? i.gid, in all three places, and to replace the comment with one that says this. Every call has to change together or one branch keeps failing. I assume i.gid is always set by the time these calls run, including inside the catch; that needs a quick check. A test should send a site order without a gid, run the download job, and assert the stored order ends with CharmStatus Fulfilled.